When the planet cover is rebuilt, the mesh it replaces is never freed. It stays in memory after a chunk is loaded, and again when the cover empties out. Each rebuild should destroy the mesh it supersedes so that repeated chunk loading and unloading does not leak meshes.

Right now PlanetCover builds a fresh coverPlanetMesh on each rebuild and assigns it to coverMesh.sharedMesh. The previous mesh just gets dropped, and the engine does not free it. In the empty branch it sets coverMesh.mesh to null, which also leaks whatever was attached before. The mesh built in that branch, coverPlanetMesh, is thrown away without being destroyed. So before assigning the new mesh I destroy the old sharedMesh if there is one. In the empty branch I destroy both the unused coverPlanetMesh and the attached sharedMesh before clearing it. I keep the existing truthiness check on coverMesh so a destroyed component is still skipped, and I guard sharedMesh the same way because the first rebuild has nothing to free.

The test grabs the cover mesh before the chunk load and checks that it is destroyed (Unity truthiness false) after the next Frame. It checks again at the end, when the cover is empty and CoverMesh() is null.